The server logic that builds and updates object outlines and user-defined tags checks the deletion flag against the bare numbers 0 and 1. It also passes a bare 2 as the starting depth when it walks child objects. A reader has to guess what these numbers mean, and nothing stops a comparison from drifting out of step with the meaning used elsewhere. The wanted result is the same behavior throughout, written in terms of the project's named values for "deleted/not deleted" and for tree depth. That makes the flag and depth handling readable, consistent and easier to maintain.

Today this file compares `DelFlg` on outline models and user-defined tag models against literal integers. In some places it tests `0 != DelFlg` to mean "deleted" or `DelFlg == 0` to mean "active", and in others `1 == DelFlg` or `1 != DelFlg` to test for "deleted". When it builds a tag model from a client tag, it maps the boolean `tag.DelFlg` to `1` or `0` with a redundant `== true` ternary. Separately, both calls to `GetChildObjectDetailInfo` pass a literal `2` as the starting level. The comment says that roots count as level 1, so children start at level 2.

The need is readability and consistency, not a behavior fix. The project already appears to have an `EDEL_FLG` enumeration with `ON` and `OFF` members and an `EGET_DEPTH` enumeration with a `TWO` member. I'll use those rather than add new constants. I'll cast each with `(int)` at the comparison site because the model properties and the method parameter are integers. Changing the model types to the enum would ripple into repositories and persistence code, which is a larger and riskier change than this one calls for. I'll still check that `EDEL_FLG.OFF` is 0, `EDEL_FLG.ON` is 1 and `EGET_DEPTH.TWO` is 2. Otherwise the substitution silently changes behavior.

The one place that needs care is the asymmetry in the existing checks. The outline deletion flag is set when `DelFlg` is not OFF, so any non-zero value counts as deleted. Other checks test for exactly ON, and the update path proceeds only when the existing model is not ON. If a value other than 0 or 1 ever reached these fields, the two styles would disagree. I'll keep each comparison in its present direction, `!= OFF` where it was `!= 0` and `== ON` or `!= ON` where it was written against 1. That keeps the result identical for every possible integer. Normalising them all to one style would be a behavior change that belongs in a separate, deliberate decision.

For the conversion from the client's boolean, I'll drop the `== true` and map straight to `ON` or `OFF`. That is equivalent for a non-nullable bool. I'll confirm that `UserDefinedTag.DelFlg` is a plain `bool` and not `bool?`. Otherwise the simplified form would not compile, and it would carry different meaning for null. The LINQ filter that picks active children and the `FindAll` that picks active tag models both become comparisons with `OFF`, with the same selection as before.

Nothing outside this file should need to change, provided the enums exist and are visible in this namespace. I'll search the rest of the server logic for other bare 0/1 comparisons on `DelFlg` and for other literal depths. Those are candidates for the same treatment later, but I won't widen the scope now.

Tests should pin down that outputs do not change. An outline model with `DelFlg` 0 yields `DeletedFlg` false and one with 1 yields true. Child collection without the deleted-objects option excludes children whose flag is ON. The tag review path reports `FUNCTION_TAGREVIEW_OBJECT_DELETED_MODIFIED` or `FUNCTION_TAGREVIEW_TAG_DELETED_MODIFIED` when the object or tag is flagged deleted. A new tag sent with `DelFlg` true is stored as 1 and with false as 0. Child traversal from both entry points still starts at level 2.